Polar and radar charts, and axis ticks and grid lines in general, are drawn in the wrong place. The plot center comes out as the sum of the plot edges instead of their midpoint. Tick marks and grid lines are offset by a full line width or thickness instead of being centered on their value. Axes that label in fractions of pi can hang while the fraction is being reduced. Each whole-pixel length that should be halved for centering must be halved, and other lengths must still be truncated to whole pixels, so that circular charts and axis decorations line up.

Across the axis class, one helper, ToInt, turns every length into whole pixels. It receives two kinds of values. Some are fractional: projected gaps, label counts from PlotRect.Height / szMax.Height, radius times cos or sin, and (1f + LineWidth) * 3f. Truncating those is fine. Others are already integers and are meant to be halved. PlotCenter and PlotCenterF pass PlotRect.Left + PlotRect.Right and PlotRect.Top + PlotRect.Bottom, which is a sum of two edges. The tick, grid and annotation code passes a width or thickness so it can center on the value's pixel. For integer input ToInt is probably just the identity, so the center becomes the edge sum and ticks shift by a whole width.

The worst case is the pi annotation. The loop `while(iPointsIdx % 2 == 0)` reassigns iPointsIdx = ToInt(iPointsIdx). If that leaves an even integer unchanged, the loop never ends. It was plainly meant to divide numerator and denominator by two until the fraction is reduced. This also suggests the shared root cause: integer lengths were meant to be halved.

I won't change ToInt itself, because it probably has callers outside this class that depend on plain truncation. Auditing every call site by hand is also error prone. Instead I'll add a pair of overloads on ChartAxis named ToPixels. The int overload defers to base.ToPixel, which halves an integer length. The double overload keeps the ToInt truncation. Each ToInt call in the class then becomes ToPixels, and overload resolution picks the right behaviour from the argument's static type. Integer edge sums and widths get halved. Float and double expressions such as szPi.Width + 1f, LineWidth * (tickLength + 0.5) and view.DeltaX keep truncating. I'll check each site's operand type, because that choice now drives the outcome. PlotRect.Width, tickRect.Width, MajorGrid.Thickness, MinorGrid.Thickness, LineWidth and GetLineWidth() are probably integers. If any is a float, that site silently stays a truncation, and I should confirm that is what's meant. A comment above the overloads will record that they were written from their callers.

There are some edge cases. Halving an odd integer loses the half pixel. Depending on how base.ToPixel rounds, negative or odd values may land a pixel off, so I need to check its rounding. The pixel offset added to majorPixels is later subtracted again when the major tick is placed, and minor pixels get the same offset before Array.BinarySearch against majorPixels. All three sites must therefore use the same overload with the same argument type, or matches will be missed and minor ticks will overlap major ones. The pi loop now terminates for any positive value, since halving strictly reduces it. A zero iPointsIdx would still never leave the loop, so I should check whether zero can reach it.

Other places also fix which vertical axis they read. The polar and radar renderers now ask for GetAxisY rather than GetAxisY2. Group1's scale and bounds in the plot caches now come from GetAxisY2, and other groups use GetAxisY. This probably matches how those accessors are wired elsewhere, which is worth a look so the circular chart's radius axis and the group scales agree with the axis this class centers on.

Tests should check that PlotCenter returns the midpoint of PlotRect for both even and odd extents. They should check that a pi-labelled axis with an even numerator produces a reduced fraction such as 1/2 rather than hanging. They should also check that tick and grid pixels sit half a line width from the value, and that minor ticks coinciding with major ticks are still suppressed. Label-count calculations from fractional divisions should give the same results as before.